A few job flows misbehave when a player does something slightly off the expected path. In the first-run tutorial, a tap below the board while the colour pick is active should do nothing harmful, but it may currently throw. Picking up the hammer (CZAnimal) and then putting it back changes the hammer count, so the player can gain hammers for free. The colour ordering used during play gives random, inconsistent answers. Each of these should behave predictably, and the job tests should catch any regression.

Today, Game.CZAnimal's cancel branch, reached when czDel is already set, increments GameData.DJCZ. Arming and then cancelling therefore leaves the player with an extra hammer. MyCompare's IComparer.Compare ignores its arguments and returns UnityEngine.Random.Range(-1, 1). For integers that range only yields -1 or 0. So it is neither antisymmetric nor stable, and any sort that relies on it probably scrambles order. I am fixing both in the game code: the cancel branch will decrement, and the interface method will delegate to the typed Compare. The tutorial tap below the board is less certain. The path that can throw during the colour pick still needs a look. I will assert on the Player's printed output rather than guess where the throw comes from.

Three job tests get a small addition. In the tutorial test I run the first five Tutorial steps, then send MouseDown and MouseUp at Vector3.zero with short waits, then run the remaining steps. After that, s.Out must not contain "Exception". In the goals test I check, for ids 1 to 4, that Compare(a, a) is 0 and that Compare(a, b) is the negation of Compare(b, a). That pins the comparer as consistent, not just non-random. In the hammer test I press CZAnimal twice before the existing tap and assert GameData.DJCZ is 0, which shows the arm-and-cancel pair gives nothing back.

The existing flow continues unchanged after these additions. The hammer is pressed again and tile 23 is tapped, so the double press must leave the game in its normal, unarmed state.